The gambler die visual code is hard to read because some local names have nothing to do with what they hold. The array of twelve face directions is called `positiveFive`, even though it holds all twelve directions, positive and negative. The point where a face's numeral is drawn is called `dieces`. Anyone changing how the die is built or how its numbers are placed has to work out what these variables mean before touching them. Please give them names that describe their contents. The die's geometry and its rendered numerals must look exactly the same afterwards.

The method that builds the face directions fills a twelve-element array. It sets the first six entries to the cyclic orders of (0, 1, ±gold). A loop then writes the negative of entry `index` into entry `Length - 1 - index`, so opposite faces sit at index and 11 − index. The array's name, `positiveFive`, fits none of this. It holds twelve entries, six of them are written directly, and half of them end up negative. In the numeral-placing code, `dieces` is the face center lifted .0018 along the normal and moved .015 along up. It is the anchor for a single digit, for the two digits of a two-digit number offset by .044 along `digitRight`, and for the underline on six and nine. The name `dieces` says none of that, and I can't tell what it was meant to suggest.

I'm going with `axes` for the direction array and `digitCenter` for the anchor. The nearby comments already call these "face directions" and the center the numerals are laid out around. I'm staying with plain renames rather than refactoring, for example splitting the mirror loop into its own helper, because the arithmetic and control flow are fine. Only the names mislead.

Renaming has to reach every use. In the direction method that means the six assignments, the loop bound `Length / 2`, the mirrored index, and the return. In the numeral code it means both `AddDigit` calls in the `number >= 10` branch, the single-digit call, and the `AddStroke` underline for six and nine. The constants (.044, .076, .091, .112, .024, .004) and the lift and offset values stay as they are. The same kind of cleanup is happening in other files at the same time: names like `spotLevel`, `elite`, `mountain`, `leisureRide` and `residentFortune` become `loaderLevel`, `strengthFactor`, `rangeFactor`, `hoverboard` and `zeroShare`. Those follow the same rule that the behaviour must not change.

No behaviour changes, so the test only needs to confirm that. The face-direction method should still return twelve vectors with entry i equal to the negative of entry 11 − i. The numeral anchors for a one-digit face, a two-digit face, and a six or nine with its underline should land at the same positions as before.